Choosing the extension row in the tray popup throws when the agent has no request window hooked up, for example in headless UI tests or other setups without that window. The row should do nothing in that case instead of crashing, so the popup can be exercised without it.

In `App`, the tray popup's `openExtension` callback currently invokes `_agent.OpenRequestWindow(null)` directly. `OpenRequestWindow` is probably a nullable delegate property on the agent that only gets assigned when a host wires up the request window. When nothing is assigned, the call dereferences null and the click handler throws. The new headless UI tests build `TrayPopup` and click its rows, but they pass their own `openExtension` callback and never click the extension row, so this production wiring is not exercised by them.

The smallest fix is to call it with `?.Invoke(null)`, which keeps the existing behavior when a window is registered and becomes a no-op otherwise. Guarding inside `TrayPopup` would be the wrong layer, since the popup only sees an `Action`. I should check other call sites of `OpenRequestWindow` for the same direct call. A test should confirm that clicking the extension row with no window set does not throw.